The control-data table no longer builds against the current knitting-element types. Building a module key now requires a region kind, and the control-data kind enumeration has no Marker member, so the CA bookkeeping and the Marker branches fail to compile. The table should build again and keep its usage accounting correct. A CA entry registers its key as a module reference and as a color-arrangement reference. Adding and later removing that entry must still leave module usage balanced.

When a control-data entry is set or removed, the table switches on ControlDataKind and updates usage. For CA, it builds a KeKey16 from ca.Key.Value and calls UpdateModuleUsed, then calls UpdateColorArrangementUsed with the plain Key16. The remove path does the mirror image, passing the old key as "previous" and KeKey16.Empty as "new". Both paths also have a Marker arm that does nothing. Neither compiles now. KeKey16 has no constructor that takes only the key value, because a region kind is now required. ControlDataKind.Marker does not exist.

For the CA module key I pass ModuleRegionKind.RegionStandardLeft. The point that matters is that the set path and the remove path build exactly the same KeKey16 for the same ca.Key. If the key carries its region in equality, which is probably the case, a mismatch would leave a module reference registered forever after removal. I use the same region in both places rather than deriving it from module metadata, since the CA entry carries no region information. The color-arrangement call keeps the plain Key16 and does not change. The Marker arms carry no usage info, so dropping them loses no behavior. I leave them as a commented note rather than inventing a substitute kind. Whether the switch needs a default arm is worth a quick look.

Other code uses enum members that are missing as well. These include the region resolver's Standard1x1 entries and the Front/Back/BackAndFront fallback in the active-region selection. Those need the same treatment, and any callers still relying on them need a check. A test should add a CA entry with a non-null key, confirm that the module and color-arrangement usage both register it, then remove it and confirm both are released.